The partial files of TripService each refer to the same injected services by different names. The save database factory alone is `_dbFactory` in one file, `dbFactory` in another and `dbf` in a third. Crew, cabin, weather and pricing dependencies are split the same way. The pieces no longer agree on one set of members, so the class is hard to read and will not hold together. Every part should use one consistent set of dependency names, and no trip behaviour should change.

In ConfirmAsync the method refuses with "Confirmations are off in this world." when `_contactsOptions` is null or its ConfirmOn is not true. Otherwise it enters the game scope and opens a save context through `_dbFactory`. It works out the planned time with `_rules.Penalties` and sizes a party change with `CabinRules.Seats(aircraft, _aircraftOptions)`. The sibling partials reach the same kinds of dependency under other spellings: `dbFactory`, `dbf`, `currentCrew`, `cabin`, `cabinOptions`, `weather`, `maintenanceOptions`, `costs` and `currentLuggage`. These are one class, so the names should be one set.

I am settling on `_saves` for the db factory, `_contacts`, `_money` for penalties, costs, block time and fuel, and `_cabinRules` for cabin options. The other partials get `_crewTime`, `_history`, `_maintenance`, `_luggageRules`, `_cabins` and `_happenings`. I prefer renaming every use over keeping aliases or duplicate fields, because aliases would keep the drift alive. The declarations and constructor assignments in whichever partial holds them still need a look, so the new names exist exactly once. Some pairings are not obvious and I need to check them against those declarations. For example, `_cabins` serves the weather-car quote in one file and the seat count in another, while `_cabinRules` is used in others.

Only names change. The null-pattern guards stay as they are: `is not { ConfirmOn: true }`, `is not { Enabled: true }`, and the `?? new HappeningOptions()` fallback. I must be careful that a blanket rename does not touch comments, which could turn "the cabin's seats" into something unreadable. A test should pin down the unchanged behaviour. ConfirmAsync must still refuse with the same message when the contacts options are null or off. A missing trip or a trip without a company must still give "That trip isn't yours." Seat counts from CabinRules must still match for a known aircraft.